Two iterator bugs need fixing. Skipping past a forward iterator's take limit currently leaves it with a negative take count, when it should just be empty. Separately, two backward iterators over the same nodes but at different skip positions are wrongly reported as equal ranges.

In ForwardIterator's Skip, the argument check only bounds count against _path.Length - _skip, not against _take. So when _take is smaller than the remaining path, a count between the two passes the check and _take - count goes negative. Everything downstream that treats _take as a size or loop bound probably misbehaves. Clamping the new take to zero makes skipping past the take window yield an empty iterator. I prefer that to tightening the range check, because skipping beyond the visible window is a reasonable request and should not throw.

In BackwardIterator.EqualRanges, the fast path returns true whenever the underlying paths have equal nodes. It ignores where each iterator starts. The sizes are already compared, but two same-size windows at different offsets over identical nodes can hold different data. So the shortcut should also require equal _skip, and otherwise fall through to the data comparison. I'll update the doc comment to match. Tests should cover skipping more than take but no more than the remaining length, which should give an empty iterator. They should also cover equal-length backward ranges at different skips over one path, which should compare by data.